When PlayParticle raises the coin particle system's maxParticles above its value at Start, only part of the live coins get steered toward the target. The remainder drift uncontrolled. Every live coin should be moved, whatever limit PlayParticle sets, without depending on the inspector's maxParticles being large enough.

Today Start allocates m_aryParticles once, sized from m_ParticleSys.main.maxParticles as the inspector has it. In the Start2 branch of Update, GetParticles fills at most the array's length, so m_iMax is capped by that. Any particle beyond the array's length is never read, moved, or written back. The comment in Start states a rule, that PlayParticle must never raise maxParticles past the buffer, but nothing enforces it.

Rather than clamp maxParticles in PlayParticle, which would cut down the effect, I check in the Start2 branch before GetParticles. If the buffer is shorter than the current maxParticles, I reallocate it at that size. It only ever grows, so repeated plays at the same or a lower limit allocate nothing new. The Start comment needs rewording to match. The same pattern appears in the sibling coin scripts and should get the same guard. A test should raise maxParticles above the initial value and check that m_iMax reaches the live particle count.